When the teacher opens the action sheet for choosing which question the student answered, and then taps "Назад" or dismisses the sheet, the app should just close it. It should not treat that as an answer, count it as wrong, or crash.

Right now the result of DisplayActionSheet goes straight into what.ToString() and is compared with currentItem.dataItem.strRightAnswers. If the sheet is dismissed without a choice, what can probably be null, and then ToString throws. If the teacher taps the cancel button, what holds "Назад". That is not a match, so it falls into the branch for any other choice, which asks for confirmation as if a wrong task had been picked. Neither case means the teacher answered, so both should leave the method before any comparison.

I will return early when what is null or equals "Назад". That is the plainest guard, and it covers both ways of backing out. Its one weak point is if a task text in tasksSliced were exactly "Назад", which seems unlikely. A test should check that cancelling and dismissing change no score and cause no confirmation prompt, and that picking a real task still follows the current path.